The LDAP import dialog names the user filter modes differently from the import logic: AllUsers, Include, IincludeUsers, Exclude, ExcludeUsers and NoUser. Those names probably fail to parse into a mode. They should map onto the existing four modes without showing up as extra choices anywhere.

The import filter enum has four members: All = 0, IncludeSelected = 1, ExcludeSelected = 2 and None = 3. The LDAP import dialog uses its own vocabulary for the same modes, so a name-based parse of its values probably finds no match. I could map the names in the dialog, or write a separate translation table. The attribute field-type enum already handles this another way, with a hidden alias such as MultiLine = TextBoxMultiLine marked [Browsable(false)]. I'll follow that pattern. Each dialog name becomes an alias that points at the existing value. Nothing is renumbered, and stored integers keep their meaning. The spelling "IincludeUsers" is unclear, but I'll keep it exactly as the dialog's name so it still resolves.

Aliases share values, and that raises a few edge cases. ToString on a duplicated value isn't guaranteed to return the canonical name, so any code that formats modes for storage or display needs a look. Enum.GetNames and GetValues will now include the aliases. Browsable(false) only hides them where that attribute is honoured. Any dropdown built by reflection must be checked so it still lists four entries. Tests should parse each dialog name to the right value and check that the visible mode list is unchanged.